The connection-string dialog decides between MSSQL and SQLite by looking for the trusted-connection setting, but it only recognises it when semicolons stand on both sides. A string that starts or ends with "Trusted_Connection=True" is wrongly treated as SQLite. Both dialog entry points should detect the setting wherever it appears in the string.

Today both overloads check ConnectionString.Contains(";Trusted_Connection=True;"). That needs a semicolon before and after the setting. A string that begins with the setting, or ends with it and has no trailing semicolon, falls through to SQLite. The comment even calls this out as intended. The two-argument overload never sets MSSQL. It only forces SQLite when the setting is missing, so a trusted string in first or last position resets DatabaseDriver to SQLite there too. I'll wrap the string in semicolons before the check, as ";" + ConnectionString + ";". Then the first and last settings have delimiters like every other one, and the exact-token match still holds. A name that only contains the text as part of a longer key or value won't match.

I could split on ';' and compare each part, but the wrapped Contains keeps the current exact, case-sensitive semantics in a single expression. Spaces around the '=' or a different casing still won't count; I'm leaving that behaviour alone. The comments in both overloads need updating. Tests should cover the setting at the start, in the middle and at the end, plus a string without it.